On the sale invoice grid, picking a product that has no stock record for the current branch crashes the form with an index-out-of-range error. It should not crash. The row should simply stay unfilled, so staff can keep working on the invoice.

The method runs a Select on GlobalDataTable.stkprddt filtered by both sysprd and brnid, using GlobalClass.GlobalBrID. It then reads dr[0] straight away to fill ColPrdName, ColPrdCode, ColStkGrpid and the other cells on row RwIndx of DGVSaleInv. When the product exists but has no stock row for this branch, the filter returns an empty array and dr[0] throws. The branch-restricted match makes this case easy to hit. A product stocked only in other branches is enough.

The smallest fix is to return early when dr.Length is zero, before any cell is touched. That leaves the row exactly as it was. I could add a message box, but I don't know the caller's context, and it might run on every cell change. Falling back to a row from another branch would show the wrong figures, which the comment warns against. Callers that expect the cells to be filled probably need a look. A test should run this method with a product missing from the current branch and confirm that it neither throws nor changes the row.